The helper that fakes a list-view selection change in tests lives privately in one test class. Another test, for version history, repeats the same steps by hand. Tests that need a selected item should share one helper so the simulation stays consistent. This matters because the two copies already differ.

In this test class there is a private Select helper. It clears Tabs.ActiveSelection, adds the given ListViewItemElement items, and publishes a TabChangeRequest with TabAction.SelectionChanged on the IMessageHub. The version-history test does a smaller version of this inline: it adds one element and publishes the same message, but it never clears the selection first. So the two copies already disagree, and any later change to how the list view reports a selection would have to be made in both places.

I am moving Select into the shared test base class, next to the Tabs property, and making it protected. That is cleaner than copying it again or making the version-history class inherit from this one. This class then no longer needs its using for BrasaRio.Client.Core.Messages. The base class needs System.Linq, Messages and Models. The version-history test calls Select and drops its own Messages and Services.Abstracts usings. There is no new behaviour to test: the existing tests that use Select should still pass unchanged.